The grid's internal painters read the shared drawing settings through members whose names say nothing: several different overloads all called `a()`, plus the flags `cal` and `bmo`. In the header painter it is hard to tell which call returns the Office 2007 renderer, which the visual style, and which the colour table, so every change to header drawing is risky. These painters should read the settings by descriptive names (`VisualStyle`, `ColorTable`, `UseThemes` and so on), and rendering must look exactly as it does now in every visual style.

The header painter asks the shared settings object `ds` for four different things, and every call site uses the same name. `ds.a()` is compared with null when it means the Office 2007 renderer, is called with `DrawEditButtonBackground` on the same object, and is compared with `VisualStyle.Office2010`, `Office2007`, `Standard` or `VS2010` when it means the current style. `ds.a().a(...)` looks up a colour for a `GridColors` or `Office2007Colors` key. The theming flag is a field called `cal`. You can only tell which member is meant from what is done with the result. That is the whole problem: nothing is broken at run time, but the code cannot be read or safely changed.

I want each access to say what it returns. The renderer becomes `GetOffice2007Renderer()`, the style becomes the `VisualStyle` property, colour lookups go through `ColorTable.GetColor(...)`, and `cal` becomes `UseThemes`. One approach would be to cache the renderer or colour table in a local at the top of each method. That would shorten `PaintBackground` and `PaintAddornments`, but it also reorders when things are evaluated, and I don't want to mix that into a naming change. So I keep every call where it is and only change its name. The conditions, the Office2010 and Office2007 early paths, the `ColorBlend` positions, the gradient angles and the pen disposals all stay as they are. Some conditions look redundant: `theIsPressedHot` is set from the very `Standard` test that guards its branch, and a `VS2010` test sits inside that branch. Those deserve a separate look, not a silent edit inside a rename.

The same `ds` object is used by other painters in this namespace, including the card caption painter, the edit and up/down button painter, and the tab-like row painter. Those call sites have to move together, or the old names cannot be retired. In the button painter a bool-returning `ds.a()` is used as "is this an Office style", so that one becomes `IsOfficeStyle`. The flag there is spelled `bmo` rather than `cal`, and it too becomes `UseThemes`. Before I fold the two into one property, I need to confirm they really are the same setting. If they are not, that painter would change behaviour.

The settings class itself has to expose the new members with the same semantics as the old ones. That means `GetOffice2007Renderer()` still returns null outside the Office renderer case, so the null checks keep working. `ColorTable.GetColor` must accept both `GridColors` and `Office2007Colors` keys, because this file uses both. `VisualStyle` must report the same value the old accessor did. The member `a()` that this painter defines for its cached header border pen stays as it is for now, and so does the `h()` call on `LayoutItem`. Renaming them is worth doing, but it touches other types.

The edge cases are the null renderer in the Office2010 and Office2007 checks, and the branch order between `VisualStyle == Standard` and `UseThemes`. In `GetForegroundRect` and `PaintAddornments` the Standard test still comes first and the themed test second, and `PaintBackgroundImage` still returns early for Standard when theming is off. Keeping that order is what keeps the output identical.

For tests, I would render a column header in each visual style (Standard, VS2010, Office2007 and Office2010), with theming on and off, in normal, hot and pressed states, and compare the result pixel for pixel with the current output. The same matrix applies to card captions and edit buttons. A build that no longer finds any of the old accessors on `ds` confirms that every caller moved.